Editing analysis groups in the test explorer loses and duplicates data. Modules hidden in a group disappear from it, along with their positions, the next time the group is loaded. Modules that are missing from a group that already exists are stored as a second group with the same name, so they never show up. Opening a group name that has no saved entry can crash. After the module list is rebuilt, the command buttons can show the wrong enabled state. Groups should keep all of their entries, hidden ones included, pick up new modules in place, and load without errors.

When a group is loaded, the query over measurementGroup.AnalysisPositions filters on module.IsVisible before ordering by Position. Its own comment says an existing entry whose IsVisible is false is dropped from the group along with its position. So hiding a module is destructive: the hidden entry and its position are probably lost on the next load or save. I will drop the IsVisible filter and keep the ordering by Position. Visibility should only control what is shown, not what is stored in the group.

The second problem comes after UpdateAnalysisPositionIfGroupNotExist. If m_analysisPositions has anything in it, the code always adds a new AnalysisGroupInfo under measurementGroup. It does this even when a group with that name already exists. Lookups by name return the first match, so the new entries sit in a shadow group that nothing reads. I will split this into two branches. When IsMeasurementGroupAvailable reports that the group exists, the collected entries go into that group through GetMeasurementGroup(...).AnalysisPositions.AddRange, and then m_analysisPositions is cleared. Only when the group does not exist does the code still create a new AnalysisGroupInfo, which shares the list instance as before. Clearing the list matters for two reasons. The existing group holds its own list, so clearing only removes our references to the appended entries. And ShowPreviousSavedStatusOfAnalysisGroups only copies when m_analysisPositions is empty, so after the append it loads the whole extended group as fresh AnalysisPosition copies. I prefer this to removing or merging duplicate groups after the fact, because it never creates them in the first place. I still need to check that both helper methods match on MeasurementGroupName exactly as the lookup loop in ShowPreviousSavedStatusOfAnalysisGroups does.

That loop leaves selectedMeasurementGroup at -1 when no group matches. The copy loop then indexes AnalysisGroups[-1] and throws. I will make the copy loop test selectedMeasurementGroup >= 0, so an unknown name copies nothing. The comment that says -1 must be a real group changes to say so.

Where AnalysisModules is replaced and MoveCurrentTo(field) is called, the command states are probably left stale. I will call SetCommandStatus afterwards so the buttons match the new current item.

Tests should cover four cases. First, a group containing hidden entries keeps those entries in Position order after a load. Second, loading a group that already exists while new modules are present appends them to that single group and does not add another AnalysisGroupInfo with the same name, and the view shows the extended list. Third, a group name that is not found does not throw. Fourth, the command status is refreshed after the module list changes.